The SMS window cannot actually send messages through OVH. The settings hold only the sender name, not the OVH account needed to log into the manager or the SMS account to send from. Users need to be able to send SMS to recipients from the settings.

The Paramètre settings class has only OvhExpéditeurSms for SMS. That is enough to say who the message appears to come from, but not enough to open an OVH manager session (SOAPI managerService login needs a nic and a password) or to pick which SMS account telephonySmsSend bills (an "sms-xx12345-1" identifier). I am adding OvhNic, OvhPassword and OvhCompteSms next to the existing sender, so that all OVH settings stay together on the object the rest of the app already loads as aDatabase.Parameters. I am also adding OvhSoapiUrl so the manager address can be overridden. When it is empty, the proxy's own Url is kept.

The override also lets the tests point the sender at a stub. A test should check three things against that stub. First, each number is normalized to international form, for example "06 12 34 56 78" becomes +33612345678. Second, the numberFrom is the settings sender. Third, the smsAccount is OvhCompteSms. Whether these new properties are persisted server-side and editable in the settings screen probably still needs a look.